The upgrade dialog opens and closes its progress dialog through the same message type used for live progress updates, and the constructor overload alone decides which. That is easy to misread and easy to get wrong. Opening, updating and closing the dialog should be clearly distinct requests.

Right now the upgrade handler sends a GTShowProgressDialogMessage with the Upgrade key, a title of "Upgrading {_name}" and the work action to open the dialog. At the end of the action it sends another GTShowProgressDialogMessage with the Upgrade key and `false` to close it. The file syncer also uses GTShowProgressDialogMessage, with a file name and a fraction, to report progress. So one type carries three meanings, told apart only by a boolean or by argument shape. The Git-create wizard already opens its dialog with GTOpenProgressDialogMessage, so opening here should use that type too. Closing gets its own message that carries only the key.

I keep GTShowProgressDialogMessage for progress updates only and do not change how they are reported. The Configurator's "Migrate Databases" handler follows the same open/close pattern, so it needs the same switch. Whatever subscribes to these messages and shows the dialog still needs a look, to make sure it handles the close message by key. A test should check that the upgrade sends an open message before the work and a close message with the Upgrade key after it, and that the dialog really goes away afterwards.